On the patronal salud contribution registration form, the three NIIF account pickers (causation debit, causation credit and bank payment) do not fill their own NIIF boxes when an account is chosen in the accounting account selector. The user picks an account and the NIIF fields stay empty or do not get the NIIF code and name. Each NIIF picker should put the chosen account's NIIF code and name into its own pair of boxes and leave the local boxes alone. Without this, the NIIF side of the contribution's accounting cannot be configured from the form.

The accounting account selector decides where a chosen account goes by matching `g_strEnviar` in a `Select Case` on uppercased key texts. For patronal salud it knows only three keys: "Codigo Debito Causacion Aporte Patronal Salud", "Codigo Credito Causacion Aporte Patronal Salud" and "Codigo Cuenta Banco Pago Aporte Patronal Salud". Each key calls an `Enviar_…` routine. That routine checks that the current row of `dgvCuenta` has `rec_movimiento` = "S", writes into two text boxes on `frmAportePatronalSaludRegistro` and closes. Otherwise it shows "La cuenta no se puede asignar por que no tiene movimiento." and stays open. No key routes anything to the NIIF boxes on that form: `txtCodigoDebitoCausacionniif`/`txtCuentaDebitoCausacionniif`, `txtCodigoCreditoCausacionniif`/`txtCuentaCreditoCausacionniif` and `txtCodigoBancoPagoniif`/`txtCuentaBancoPagoniif`.

That is the cause. Whatever the NIIF buttons put in `g_strEnviar`, this selector has no branch that fills those boxes. If the buttons reuse the local keys, the pick probably lands in the local boxes instead. The bonificación form had the same problem: its NIIF credit button shared the local credit key until it got its own "… niif" text.

I'll follow that convention. I add three keys, each the existing local key with " niif" appended. Each key gets its own routine, built like its neighbours, that reads `cod_cuenta_niif` and `nom_cuenta_niif` from the current row and writes them into the matching NIIF pair. I considered one routine that takes the target boxes as parameters, or a single key plus a NIIF flag. That would be tidier, but every other destination in this selector is one key and one routine. Breaking the pattern for these three would make the `Select Case` harder to scan and would not match how the bonificación NIIF case is being handled. The same movement check and message also keep a NIIF account without movement from being assigned, just as a local one is refused.

The keys go through `UCase`, so the caller's casing does not matter as long as it also uppercases. The text itself has to match exactly, including the single space before "niif". Like the existing routines, the new ones use `dgvCuenta.CurrentRow` without guarding for no current row. I am keeping their behaviour the same as their neighbours and not widening the scope here.

Other work travels with this. The three NIIF button handlers on `frmAportePatronalSaludRegistro` still need a look, to be sure they set `g_strEnviar` to exactly these new texts and not the local ones. They probably also need to put the selector in NIIF mode, the way the bonificación NIIF handler sets `rbtsi`. Alongside this, the horas extras registration form needs a budget selector key for its presupuesto box, and the bonificación NIIF credit button moves to its own key.

A test should open each registration form and click the specific picker button: `btnSeleccionarCodigoDebitoniif`, `btnSeleccionarCodigoCreditoniif` and `btnSeleccionarCuentaniif` for salud. In the selector it should pick a row whose `rec_movimiento` is "S" and remember its `cod_cuenta_niif`. It should then check that the NIIF code box holds that value and that the corresponding local box did not receive it. The horas extras and bonificación NIIF cases fit the same parameterized test, so one theory can cover every picker that this work touches.